In the coat-of-arms badge tooltip code, the boolean that decides which side of a stone the description tooltip appears on is named `ld`. Nobody can tell what that means. It should have a name that says what it controls, so the placement logic reads clearly and is safer to edit.

The tooltip placement in `UI_CoatOfArm` sets a boolean to true for stones with index below 2. The comment says stones 0 and 1 show the tooltip to their right. That boolean turns on the "lb1" child and turns off "rb1", or the reverse. It also picks the branch that puts `m_BadgeDesItem` 100 units to the right of the badge's x at height 110. The name `ld` says none of this, and it even suggests "left", which conflicts with the comment. I'm renaming it to `tipOnRight` so the meaning matches the comment and the +100 offset.

This is only a rename. The condition `i < 2`, the `SetActive` calls and the positions all stay as they are. I'm not touching the redundant `? true : false` ternary, because I want the edit to be about naming only. The variable is local, so nothing else needs to change, and the game should behave exactly as before.